The phase region info line labels its slope as degrees per octave, but the number it shows is really degrees per decade. It comes out about 3.3 times too large. Users read this slope to judge a region, so it should give the true per-octave value.

In PhaseRegionAnalyzer, the slope calculation builds a log-frequency axis with Math.Log10. It sets NaN for any frequency that is not positive. It then passes that axis and the phase in degrees to LinearSlopeHz. A straight-line fit against log10 of frequency gives degrees per decade. Yet the result is exposed as PhaseSlopeDegPerOctave, and the info line calls it per octave. I could multiply the fitted slope by log10(2) afterwards. Changing the axis to Math.Log2 is simpler and matches the unit directly, so the slope comes out per octave with no separate conversion to get wrong. The handling of frequencies that are not positive stays the same.

A test should build a phase that falls exactly 20° per octave around 1 kHz. It goes on a log grid from 20 Hz to 20 kHz and is passed in radians, as Analyze appears to take. I analyze it over a 500–4000 Hz region and assert that PhaseSlopeDegPerOctave is -20 to one decimal place. The old per-decade behaviour would give roughly -66, so the test tells the two apart clearly.